On the DDSD113 meter form, several buttons do nothing when clicked: reading the address and baud rate, writing a new address or baud rate, and setting the year or month of the meter clock. The same happens with other clock-setting and energy-clearing buttons and the form's timers. Users cannot configure the meter from this screen. Every button and timer should run its existing logic when used. Also, reading the meter clock should label the outgoing command, as other reads on this form do, so the exchange is identified in the command and reply handling.

The click routines in this part of the form, BtnReadPara_Click, BtnSet0_Click, BtnSet1_Click, BtnSet8_Click and BtnSet7_Click, are ordinary private subs with the usual event signature and no Handles clause. Unless something calls AddHandler for them elsewhere, which still needs a look, nothing connects them to the buttons. The validation, frame building and sending inside them never runs. The same pattern appears in the sibling partial files: BtnSet2 through BtnSet6, the two clear buttons, ButnStop, and the TimerSave, Timer1 and TimSearchData ticks. That points to a single cause across the whole form.

I want to wire each one with a Handles clause on the sub instead of adding a batch of AddHandler calls in the load routine. Handles keeps the binding next to the method, which is how these forms are normally written, and it cannot drift from the method name. It needs each control to be declared WithEvents. The designer usually does that, but I should confirm it for every button and timer I touch. If any AddHandler for these subs exists somewhere, it has to go, or each click would fire twice and send two frames to the meter.

The read-clock routine in the DDSD11380 branch builds its frame with ReadTime and passes it to LocalData.AddArr, but it never sets LocalData.CommandName. The single-field time reads in another partial are being given names such as "读秒" and "读年", so the combined read should carry "读时钟". It has to be assigned before AddArr, because the command name is probably what the logging or reply parsing uses to tell the exchange apart.

For testing, each wired button should send exactly one frame per click, and the timers should start ticking. The validation must still stop early without sending anything: a month outside 1 to 12 or non-numeric text for BtnSet7, the year range plus IsNumeric check for BtnSet8, and an address that gives Val 0 for BtnSet0. A read-clock request should show "读时钟" as its command name.